The media host builds its media context from a default token. That token doesn't state where media extensions may run, even though this host never starts a service-host process. The context should allow extensions only inside the host's own process, so they are never directed to a host that doesn't exist.

Right now the host builds its MediaContext from a bare new MediaToken(). It passes that context to the video engine and the audio player engine, and the factory creates both. A default token carries no statement about where extensions may be hosted. Anything that reads capabilities off the token may then assume out-of-process hosting is possible, but this host never runs a service-host process. I would rather say that explicitly than rely on what the default happens to be.

The token seems to have a constructor that takes an existing token plus a HostingCapabilities value. So I'll wrap the default token and pass HostingCapabilities.InProcess, which keeps everything else about the default and narrows only the hosting. That needs a using for Lantedor.Media.Capabilities and a short comment saying why. Both engine creations share the one context, so each gets the restriction. A test should check that extensions loaded through this context run in-process and are never sent out of process.